The area setup code that places the portal, the two area transitions, the wall and corner torches, the Magister and the Trader is cluttered with `(float)` casts on literals and small integer expressions that are already floats or combine with float operands. The noise makes the placement coordinates hard to read and adjust. Please tidy these position and rotation expressions so they read naturally. Every entity must end up exactly where it is today, with the same rotation. This is a readability cleanup only, with no change to gameplay layout.

This method builds the area's entities one after another and sets each Position as a Vector2 of literal offsets times Area.AreaScale. Almost every coordinate carries an explicit cast: `(float)-4`, `(float)-19`, `(float)3`, `(float)-10`, `(float)-12`, casts on literals that are already floats such as `(float)-6.6f`, casts on the loop variables `sign` and `col`, and casts wrapped around whole integer expressions like `(float)(-11 + row * 6)` and `(float)(1 - row)`. None of these change any value. They only make the placement table harder to scan when someone moves a torch or an NPC.

The casts are redundant because of how C# promotes mixed arithmetic. An int multiplied by a float is evaluated as float, so `-4 * Area.AreaScale` gives the same result as `(float)-4 * Area.AreaScale`, as long as Area.AreaScale is a float. I believe it is, since it scales world-space floats, but I need to check its declaration before relying on that. If it were an int, dropping the cast on the left operand would turn those products into integer arithmetic. The values would still come out exact, since every fractional offset carries its own float literal, and the checked-in source would still compile without complaint.

The torch loops need a closer look. `sign * 13.2f`, `col * 9.2f` and `row * 31.2f` promote to float because the literal is a float, so casting the loop variable does nothing. For `(-11 + row * 6)` and `(-16 + row * 16)` the sum is integer either way. Before, it was cast to float and then multiplied. After, it is an int times a float scale and converts at the same point. These are small integers, which a float represents exactly, so the results are bit-identical. The rotation expression `135f + col * 90f + (1 - row) * 180f` also stays float throughout because every term has a float literal. The comment about 315 and 225 degrees for the corner torches still holds.

I am choosing to strip the casts rather than swap each `(float)-4` for a `-4f` literal. The remaining integer literals then read like grid offsets in area units, which is how the layout is designed, and the one operand that matters for type, Area.AreaScale, is the same in every expression. Suffixing every literal would also work, but it adds back some of the clutter I am trying to remove. It would also be inconsistent with the `(-11 + row * 6)` style terms, where the integer arithmetic is deliberate. Existing float literals like `0f`, `4.5f` and `-6.6f` stay as written.

Nothing outside this method should need to change. The entity types, the counts passed to CreateNonPlayerEntityFromNew, the TargetAreaID assignments, and the TargetPosition and TargetRotation copies are untouched. The only risk is the type of Area.AreaScale, and possibly of `sign` and `col` if either were declared as something other than int. I should confirm those loop declarations above the hunks I am editing.

To pin this down, a test should generate the area and compare each generated entity's Position and Rotation against the values the current code produces. That covers the portal at (-4, -4), the transitions at y -19 and 3, the Magister at y -10, the Trader at (4.5, -12), all scaled, plus every torch from both loops. It should use exact float equality rather than a tolerance, because the point is that this rewrite changes no values at all.